A test that clicks the refresh button twenty times and then checks that the serial list holds exactly KEEP1 and KEEP2 is flaky. Each click may start before the form has finished rebuilding its rows from the previous scan. The test should wait for the real rebuild.

Right now each loop iteration subscribes to ToolCache.Scanned, clicks RefreshButton, and pumps until the event fires. It then unsubscribes and calls Application.DoEvents once. Scanned only says the cache finished scanning. It does not say the form has handled that and rebuilt its rows in SerialListControl1. A single DoEvents probably doesn't guarantee the rebuild ran, so the next click can overlap a pending rebuild. The final assertion then sees a half-updated list.

The condition that matters is that the old rows are gone. The rebuild disposes them, so before clicking I'll grab the first ToolSerialEditControl in the list and pump until it is IsDisposed, keeping the 10000 timeout. That also drops the event subscription bookkeeping. This assumes every refresh really does replace the rows rather than reusing them, and that the list has at least one row, since First() throws otherwise. The Serials assertion at the end stays as it is. I'll add a comment saying why we wait on disposal.